The presentationml element writers name the parameters of their WriteElement and WriteChildren overrides inconsistently. The same write context is called _oCompileState in some classes and skew in others. The same boolean is called _fClosingTag in some and inAlternateContent in others, and neither name says what the flag does. Readers come away with the wrong idea of what the flag controls and what the context object is. I want these overrides to use one clear, consistent set of parameter names that describe what each argument means. The output the writers produce must not change.

In this class, WriteElement comes in two overloads and WriteChildren forwards to five helpers. All of them take the shared write context as _oCompileState, and the four-argument WriteElement takes a bool named _fClosingTag. Each override only passes these values on. WriteElement hands them to WriteElementCore along with the presentationml main namespace URI. WriteChildren hands the context to WriteBackground, WriteSubShape, WriteOleChartElement, WriteTxEl and WriteGraphicElement, and each of those checks the kind so that at most one emits output. Nothing in these bodies tests the bool as a closing-tag flag. It simply flows into WriteElementCore. My reading is that it governs whether namespace declarations are written, so declareNamespaces is the honest name. I still need to confirm that against the base class signature before settling on it.

The fix is a pure rename of the parameters to context and declareNamespaces, plus name for the local-name argument in the classes that used s. I am limiting it to the override signatures and their forwarding bodies, and I will apply it the same way across the sibling writers: the ones using _oCompileState and _fClosingTag, and the ones using tw, s, skew and inAlternateContent. The public helpers such as WriteBackground, WriteCharacterRange and WriteValues keep their existing parameter names for now. Widening the rename to every method would make the change much larger without making the override contract any clearer.

C# lets an override use different parameter names from its base. However, any caller that passes these arguments by name, such as _fClosingTag: or skew:, would stop compiling, so I need to search the project for named-argument uses. Behaviour must stay identical, so no forwarding order changes and the same arguments reach WriteElementCore. Existing serialization tests that compare emitted XML for these elements should pass unchanged. That round-trip output is the thing a test should pin down.